A session in text output format should not present itself as a terminal. When the peer sends DO TTYPE and DO NAWS, it should refuse both, even after the window is resized. It should not report a window size. Once the session is switched to terminal format and reconnected, a DO NAWS should get the real window size, not a default 80x24. The current test expects the opposite of the first rule.

The current test resizes the parent and child, sends DO NAWS to a text-format session, and takes the last NAWS subnegotiation from the reply. It asserts that this is not 80x24. It then switches to terminalFormat, reconnects, and waits for the same bytes to appear again. So it treats NAWS in text format as correct, which is the behaviour I want to rule out. A plain-text session that reports a size, or a terminal type, tells the server it can handle screen control it cannot render. In ProcessOptions only options 1 and 3 are accepted, and every other option gets WONT or DONT.

I am rewriting the test in two parts. In text format, sending DO TTYPE followed by DO NAWS must produce exactly WONT TTYPE followed by WONT NAWS, each reply led by a single IAC. In terminal format after reconnecting, a DO NAWS must bring a subnegotiation whose size is not 80x24, which shows the resize reached it. I take the last such subnegotiation from all the output gathered so far, earlier output included.